When a career match ends and the player's record is submitted, the check value sent with it is not an MD5 hash, even though it is named `md5`. The value should be the lowercase hex MD5 of the same input, so submissions match what the records service probably expects.

Today `SummaryMatch` builds a string from the player name, `record_id`, `points` and `GlobalData.secret_key`, UTF-8 encodes it, and then Base64-encodes those bytes into a variable called `md5`. That is just a reversible re-encoding of the input, not a hash. A service that computes a real MD5 over the same values will not get a matching value. The variable name points to a digest being intended. A PHP `md5()` comparison would produce 32 lowercase hex characters, so I want exactly that format and not uppercase hex or a Base64-encoded digest.

I keep the input string and its UTF-8 encoding as they are, so only the final step changes. I hash with `MD5.HashData` and format with `Convert.ToHexStringLower`. Both are fairly recent .NET APIs, so I still need to confirm that the project's target runtime provides them. If it does not, I would hash with an `MD5` instance and format each byte as lowercase hex. Where `md5` is appended to the URL, the code stays as it is, though I should check that nothing else, such as other submission paths or the server script, still expects the old Base64 form. A test should fix a name, `record_id`, `points` and key, then assert that the value is the known lowercase 32-character MD5 hex of their concatenation, including a non-ASCII name.